The map list built in ElencoMappe records each copied local map file by the path exactly as it was assembled, so it can be relative or otherwise non-canonical. Any reader of that list that runs from a different working directory, or expects absolute paths, cannot reliably find the images. Every entry, including the "_SC" scale variant, should carry the absolute local path.

Right now, for each Punto, the code copies the remote PNG and its companion EMP file to FileLocale. It calls ComponiRigaMappeTXT to set RigaMappe, then appends RigaMappe, FileLocale, a "|" and a line break to ElencoMappe. When the "_SC.PNG" variant is handled, the same append happens a second time. FileLocale is written out as-is. If it is relative, the entry only resolves against the current directory at the moment of writing, and whatever later consumes the list gets an ambiguous location.

The fix I have in mind is to wrap FileLocale in System.IO.Path.GetFullPath only when the row is composed, in both places. I would not change FileLocale itself, because the FileCopy calls and the EMP ChangeExtension logic work fine with it as it is, so leaving it alone keeps the copy behaviour the same. GetFullPath resolves against the current directory, so it has to run while the directory is still the one used for copying. I should still check how FileLocale gets built and whether anything parses these rows assuming a specific path form. A test should check that both the normal row and the "_SC" row end with an absolute path followed by "|".